Every time the mouse hovers over the search button, the form creates a new tooltip object. None of these is ever cleaned up, so they pile up for as long as the form is open. The "Search(Alt+F)" hint should keep appearing on hover, backed by a single tooltip that is released when the form goes away.

Right now btnSearch_MouseHover creates a fresh local ToolTip and calls SetToolTip with "Search(Alt+F)" on every hover. Each ToolTip is a component that holds native resources, and nothing ever disposes it. Repeated hovers therefore leave a trail of live tooltips attached to btnSearch. To fix this I keep one ToolTip in a field on the form and create it lazily on the first hover. I also subscribe to the form's Disposed event so the tooltip is disposed along with the form.

Creating the tooltip once in the constructor or through the designer's components container would also work. I keep the change inside the hover handler so the fix stays in the spot where the problem is. Calling SetToolTip again on the same instance only replaces the text, so later hovers are harmless. A test should check that hovering many times leaves exactly one tooltip showing the same text, and that closing the form disposes it.